The dialog with the OK and Cancel buttons closes as soon as either button is clicked, even when the OK click finds a problem with what was entered and reports it. The dialog should stay open until the entry is actually accepted, and close only when the dialog's own logic decides it is done.

Right now the designer gives OKButton the result OK and PrimaryCancelButton the result Cancel. When a modal form has a button with a DialogResult, WinForms sets the form's DialogResult before the Click handler runs, and that closes the form. Whatever validation the OK handler does, and whatever message it shows, the dialog still closes with OK. I could have the handler reset DialogResult to None when validation fails. That works, but it is easy to forget on one failure path. It is cleaner to take the result off both buttons and let the handlers decide.

This means each handler must now set the form's DialogResult and close the form on every path that should end the dialog. I still need to check that both handlers do this, or Cancel will do nothing. If the form names these buttons as AcceptButton or CancelButton, Enter and Escape click them through PerformClick and will follow the handlers too, which is probably the behaviour I want, but I should confirm it. Tests should pin down three things: OK with bad input keeps the dialog open and shows the message, OK with good input returns OK, and Cancel returns Cancel.